The settings form that fills itself from the presentation's stored tags casts values to decimal before assigning them to numeric controls, even though those values probably already have a type that converts to decimal on its own. These casts add noise and probably trigger redundant-cast warnings. They should be dropped here and in similar spots elsewhere. The form must fill exactly as it does today.

When the form fills, numHorizontalGapSize and numVerticalGapSize get Sizing_HorizontalGapSize and Sizing_VerticalGapSize from amPresentationTags[0], each with an explicit (decimal) cast. AgendaSlideStartNumber gets the result of IsInteger on the stored Numbering_AgendaSlideStartNumber, also cast to decimal, with 1 as the fallback when the value does not parse. If the tag properties are decimal and IsInteger returns decimal or int, none of these casts changes anything. Removing them leaves the code plainer. The same cleanup applies where ActivePresentation is cast to Presentation and where the ToC page arithmetic casts to decimal.

I drop the casts rather than change the property types, because the intent is a pure cleanup. The compiler guards this. If any of these expressions were double or float, there is no implicit conversion to decimal, so the build would fail rather than change behaviour silently. Range checks on the NumericUpDown controls do not change. A test should load stored tags and check that both gap sizes show the same values as before. It should also check that the start number shows the parsed value, and shows 1 when the stored text is not an integer.